The job list on the enterprise maintenance page doesn't show each job's date range, so users can't see or sort jobs by it. A date range column is wanted, placed just before the filter column, and clicking its header should sort by it like any other column. Adding it must not break the rest of the list. The default view should still open sorted by priority, and moving a job up or down in that view should keep the moved job selected.

In CompareJobs, sorting is keyed by column position. Case 0 and case 1 are the leading columns (case 1 compares descriptions), 2 is the filter text, 3 is priority, 4 is enabled, 5 is last run and 6 is last status. Two other places depend on these numbers. The constructor sets sortColumn = 3 so the page opens sorted by priority. The move handler only reselects job2's index when sortColumn == 3, because only under the priority sort does that row hold the moved job after re-sorting.

I'm putting the date range column at position 2, next to the filter, so that everything from the filter onward moves up by one. Appending it at the end would avoid renumbering, but it would place the date range away from the filter it belongs with. So I'll renumber: filter becomes 3, priority 4, enabled 5, last run 6, last status 7. The constructor default and the move-handler check must both become 4, or the page would open sorted by filter and the reselection would fire under the wrong sort. The new case compares the rendered date-range strings with string.Compare, as the filter column does. That means dates sort by their text, not chronologically, the same trade-off the last-run comment already accepts. The list view's column headers and the code that builds each row's subitems still need a look, so the new cell lines up at index 2 and uses the same text the comparer sees.

Tests should check several things. The page opens sorted ascending by priority. Clicking each header sorts by the right field, especially the date range and the shifted columns. Moving a job under the default sort keeps it selected. Cells at each column index show the expected text.